Every handler for server replies compares the "SFanhui" result code against bare numbers such as 1, 3, 4, 5 and 6. Readers cannot tell what each number means without hunting for comments, and the handlers could drift apart. The checks should use the shared named result codes instead, with each reply still handled exactly as it is today.

Right now this handler reads "SFanhui" from actionResult and branches on literal integers. Codes 4 or 3 load the "Denglu" scene. Code 5 shows the data-error notice, and code 6 shows the not-enough-resources notice. Code 1 is success, which clears the pending edit. Any other code leaves the confirm button shown. The same ladder is copied across many handlers. I want each literal replaced by the matching EnumSF member, cast to int because Get<Int32> returns an int: repeatLogin and UnLogin for 4 and 3, PanDuanShiBai for 5, BuZu for 6, Success for 1.

This only helps if the enum's underlying values are exactly those numbers, so I'll check EnumSF's definition before touching anything. I'm keeping the comparisons and their order as they are rather than reworking them into a switch, so the change stays easy to verify. Codes with no named member, such as the 2 handled elsewhere, still need a look. A test should feed each code and confirm the same scene load or notice fires. It should also check that an unlisted code still leaves the confirm button visible.